Several local variables in the pricing and offer code have names that say nothing true about what they hold. The same name holds a unit equivalence in one method and an article's principal code in another. In the offer evaluation, one name suggests a date but holds the expression given to the evaluator, and another suggests a message but holds the evaluator's error. Anyone reading the offer-price calls can easily mix up the code and equivalence arguments. The names should describe their contents, with no change at all to behaviour or results.

In the method that fills cPrecioOfer1 and cPrecioOfer2 for a single unit, sEvalCodContenido takes the EQV_UND column from tuplaUndCosPrec. It is then passed to CalcularPrecioDeOferta in the unit-equivalence position, right after UnidadDeSalida. In the larger price method further down, a local with the same name holds the article code. That method passes it by ref to Articulo.DefinicionArticulo, then overwrites it with Articulo.CodigoPrincipalArticulo. From there it feeds the tblUndCosPreArt and tblPrecVolum queries, DevuelvePrecioDeLista, CalculaPrecios_Impuestos, and the code position of CalcularPrecioDeOferta. That same method also has sEquivalenciaUnidad, so its CalcularPrecioDeOferta call passes sEvalCodContenido in the same call as sEquivalenciaUnidad, while the single-unit method passes sEvalCodContenido in the slot that sEquivalenciaUnidad fills here. With one name standing for two different things, the two calls are easy to misread.

The cause is only naming. Nothing computes a wrong value, and every query and call receives the right data today. What is at stake is maintainability: someone fixing an offer bug could swap the code and equivalence arguments and not notice. So I am doing a pure rename. I will not touch control flow, queries, parameter order or messages.

In the single-unit method I rename the variable to sEquivalenciaUnidad. That matches the name the other method already uses for the same kind of value, and nothing in that method's scope uses that name yet. In the larger method I cannot use that name, because sEquivalenciaUnidad is already declared there, so I choose sCodigoPrincipal. I considered folding it into sCodigo1Articulo, since on success both get Articulo.CodigoPrincipalArticulo. But the variable is also passed by ref to DefinicionArticulo before that assignment, and DefinicionArticulo may change it. Merging the two would change what sCodigo1Articulo holds on the failure path and would go beyond a rename, so I keep two separate variables.

In CalcularPrecioDeOferta, sEvaFecha receives the output of ConvFecha applied to sContenidoEval. That output is the expression handed to OprEvaluador.EvalEvaluar, not a date, so I rename it sEvalFormula. sEvalMensaje is the ref argument the evaluator fills in. The code treats an empty value as success, together with iManejadorEvaluador2 differing from C_NULO, which means it is an error text. It also sits next to sMensajeEval, which holds the return value. I rename it sEvalError so the two no longer look interchangeable.

Edge cases are few, because renaming locals does not change behaviour, including locals passed by ref. I need to make sure each rename stays inside its own method and does not shadow or clash with another local. I also need to catch every use, including the one inside the multi-line CalcularPrecioDeOferta call. String literals such as the "Artículo no Encontrado" message do not change. The compiler will flag any reference I miss. It is probably worth searching the rest of the project for sEvalCodContenido in case the same confusing pattern appears elsewhere, though that is outside this change.

No new test is needed beyond what already exists. The build must succeed, and any existing tests on price lookup, list price, volume price and offer evaluation should give identical outputs. If I add a check, it should confirm that a known article and unit still return the same offer prices and tax figures through both the single-unit path and the full price path.